Converting an existing configuration into a new project has no test coverage. The procedure should take the given ECUC and system files, copy them into the new project's folder layout and write the project file. Without a check, a regression in this conversion path could ship unnoticed while the other procedures stay covered.

The test class already drives procedures through Perform, uses StubSystem to make folders and projects, and reads messages from Logger.Instance. Procedure.CreateOutOfExisting is the path nobody exercises. I'll build a throwaway folder holding a minimal ECUC arxml. Then I make a project named "Converted" and point Input.ExistingEcucFiles at that file and Input.ExistingSystemFiles at a stub input. I clear References.DvWs so the run probably doesn't rely on a DaVinci workspace, and I reset the logger first so that a failure message built from GetMessages shows only this run.

The test should pin down three outcomes in Additional.ProjectFolder. Converted.dpa must exist. The system file must land under Config/System with its name unchanged. Config/ECUC must be non-empty. I deliberately don't assert the exact ECUC file name, since the conversion may rename or split it. Only the test file changes.